On the rates screen (021), "bill consignor" and "bill recipient" are payment-type values of their own, unrelated to Prepaid and Collect. The shipper paying should mean Prepaid and the recipient paying should mean Collect. Both screens must treat them as the same value with matching FSMS codes and display text.

Today BILL_CONSIGNOR is 4 and BILL_RECIPIENT is 6. They carry no FSMSEnumValue, Description or DropDownDisplay attributes. So anything the rates screen produces with them matches neither Prepaid nor Collect and has no FSMS code. I want BILL_CONSIGNOR to alias Prepaid and BILL_RECIPIENT to alias Collect by assigning those members directly. That is better than hard-coding numbers, because the names then follow the canonical members. Other enums in this group are being aligned the same way. Because the values become duplicates, attribute lookup may resolve through either name. I will copy the same FSMSEnumValue ("1"/"2"), Description and DropDownDisplay onto each alias so the result is the same either way. BILL_CONSIGNOR_NO_MILEAGE and CollectAccount keep their own values.

Several things still need a look. Any switch that has cases for both Prepaid and BILL_CONSIGNOR will stop compiling. Stored or transmitted values of 4 or 6 would change meaning. Dropdowns built from Enum.GetValues may list duplicates. A test should assert that the aliases equal Prepaid and Collect and that the FSMS value and description helpers return "1"/"Prepaid" and "2"/"Collect" for both names.